The progress popup still tests rewards against the old "Cards" reward type, while the location reward type now names that reward Credits. The popup must keep showing the coins present worth 10, and collecting it must still add free cards.

Right now the popup branches on LocationReward.Type.Cards in two places. When it sets up the present, that branch sets the amount to 10, hides presentPowerupsGroup and shows presentCoinsGroup. In CollectPresent, the same test adds the amount to App.Player.Properties.freeCards and calls SaveState; any other type goes to the else path. The reward enum's member is being renamed to Credits, probably to match the credits naming used by the store. Until both comparisons follow, this file will not build. I could keep an alias member named Cards, but one name is clearer, so I am only switching the two comparisons. I am leaving the freeCards field and its comment alone.

Other scripts that name Type.Cards still need a look. So does saved or serialized reward data: if Unity stores the enum as an integer, a rename in place keeps its value. A test should pin down that a Credits reward shows the coins group with amount 10, and that collecting it raises freeCards by 10 and saves.